The PostgreSQL database class behaves as if it were talking to MySQL. Identifiers are quoted with backticks and parameters are named with a question-mark prefix. The connection string carries zero-datetime options. Renaming a table uses MySQL syntax, and dropping a table wraps the name in single quotes. Binary columns cannot be written, because the Bytes data type has no parameter mapping and throws. Against a real PostgreSQL server, renames, drops and byte-array inserts all fail. The class should produce SQL, parameters and connection strings that PostgreSQL accepts, so that it works end to end against a live server.

At the moment `Init` sets `SQLNamePrefix` to a backtick and `ParamNamePrefix` to "?", which is MySQL style. PostgreSQL quotes identifiers with double quotes. The Npgsql driver expects named parameters with "@". `SqlDsn` appends "Allow Zero Datetime" and "Convert Zero Datetime". These are MySQL connector keys, and Npgsql probably rejects them as unknown keywords, so I drop them and keep pooling=false. `RenameTable` issues "rename table x to y", which PostgreSQL does not have. The equivalent is "alter table x rename to y". `DropTable` already quotes the name through `SQLName` and then wraps it in single quotes as well. That produces a string literal where an identifier belongs, so I remove the extra quotes.

`GetParameter` maps data types to `NpgsqlDbType` and throws for anything not listed. Its doc comment points out that Bytes falls through even though `DbType` gives it a column type. Rather than leave that mismatch documented, I map `DataType.Bytes` to `NpgsqlDbType.Bytea` and shorten the comment to match. I keep `SQLNamePrefix` and `SQLNameSuffix` tied together, so changing the prefix updates both.

The existing tests only build an offline instance and check `DbType` and `SQLString`, so none of this has been exercised. The tests should run against a real server through a shared fixture. They should connect both from parts and from a DSN, and check the server time and the short db name. They should insert int, bytea and UTC timestamptz values through `ParamName` and `GetParameter`, both inside a rolled-back transaction and outside one, then read them back and compare exactly. They should also cover `TableExists` across rename and drop, and check that `Clear` removes the remaining tables. Other MySQL-specific SQL elsewhere in the class, such as `IdentSQL` or the table listing, probably needs a look as well.